When the update service can't be reached at startup, the program doesn't open at all. The user gets an error report instead of the main window, even though the update check is optional. Errors thrown while the main window is being built, such as the flow that sends a file given on the command line, aren't reported at all, because they happen outside the error handler. There is also a problem with the check interval: it restarts at every launch, so someone who opens the program often may never be checked. The program should always open, and the check should stay due until it succeeds.

Right now Main constructs MainApplicationUI before the try block, so any exception from the constructor, including the launch-file send flow, escapes the handler. Inside the try, checkForUpdates runs before Application.Run. If getVersionInfo throws, for example because the server is down, the exception skips Application.Run and goes straight to the error report, so the main window never appears. Separately, checkForUpdates writes LastUpdateCheck and calls save() at the end of every run, even when the elapsed days are below checkForAppUpdateInterval and no call is made. The interval is therefore counted from the last launch, not from the last check.

I'll move the construction inside the try so constructor failures get reported. Then I'll catch the failure of getVersionInfo itself inside checkForUpdates, write it to Console.Out, and return. I could wrap the whole checkForUpdates call in Main instead, but that would also swallow real bugs in the dialog handling that follows. Catching only the remote call keeps those visible, and it lets the return skip the preference write.

Next, I'll move the LastUpdateCheck write and save() inside the interval branch, after the status handling. A failed call then leaves the check due for the next start, and a skipped check leaves the stored time alone. When a status other than 1 comes back, it is still ignored without a message but now counts as a check. That fits, since the service did answer.

The existing test can be extended with two cases. In the first, LastUpdateCheck is set to one day ago; after checkForUpdates it must still equal that value, which should hold as long as the interval is longer than a day. In the second, HostName points at an unreachable address and the last check is cleared, which probably sets it to DateTime.MinValue. The call must not throw, and LastUpdateCheck must still be MinValue afterwards. HostName has to be restored in a finally block so the other tests aren't affected.